The batch runner no longer matches the batch and task state enums or the query driver it depends on. The states now carry the Spanish names stored in the state catalog tables, so a log's state reads as PorIniciar, EnProceso, TerminadoConExito, TerminadoPorError, Pausado or Cancelado. The runner still uses the old English names and calls the query driver without a parameters argument. I want the runner to build and behave as before with the renamed states. A two-task batch should run its tasks in order and end with its log in TerminadoConExito.

Right now the runner sets edoCurrent to DONE and the log's batch_state to DOING before the task loop. After each task it reloads the log and stops if the state is PAUSE or CANCEL. A batch scheduled as NONE is disabled after running. EdoTerminateBatch treats DONE, ERROR and CANCEL as terminal. The timer check sets DOING when the run falls outside the work window, and CANCEL when the timeout passes. Per task, the runner starts at sys_task_state.DONE and writes DOING before executing. It writes DONE when there is nothing to process, and ERROR when a query fails or an exception is caught. A fatal task also flips the batch to ERROR. Raw SQL goes through DriverTask.Query.datatable(GUID) or execute(GUID), and the cursor goes through DriverControl.Query.datatable(GUID), all without parameters.

The enums have been renamed so their member names match the const column of the state tables. The tests query sys_batch_state joined to the log, and compare against values like "TerminadoConExito" and "PorIniciar". The controller also used lowercase play, pause and cancel, which never matched this file's uppercase names, so the two callers disagreed even before the rename. With a single set of Spanish names, a state read from the database is spelled the same as the enum member. The query driver calls are also lined up with the two-argument form the controller already uses, datatable(hash, null).

I'm doing a plain one-to-one rename. DONE becomes TerminadoConExito, DOING becomes EnProceso for batches and EnEjecucion for tasks, ERROR becomes TerminadoPorError, PAUSE becomes Pausado, CANCEL becomes Cancelado, and schedule NONE becomes PorUnicaOcasión. I could add aliases or a translation layer, but that would bring back the mismatch the rename is meant to remove. The behaviour must not change. EdoTerminateBatch still counts only success, error and cancel as terminal, so paused and out-of-hours runs can still resume. An out-of-hours stop still leaves the batch in EnProceso rather than a terminal state. The one-time schedule still disables the batch. For the query calls I pass null as the parameters argument where none are needed. The existing DataTable casts stay, because the driver appears to return a value that has to be cast.

There are a few edge cases to check. PorUnicaOcasión contains an accented character in the identifier, so the spelling has to match the enum exactly. The task-state name for the running state differs from the batch-state name, EnEjecucion versus EnProceso, and mixing them up would not compile or would write the wrong value. The per-row cursor branch also calls the driver further down. Those calls probably need the same parameters-argument check, and I still need to look at them.

The controller's PlayBatch, PauseBatch and CancelBatch need the same renaming, to PorIniciar, Pausado and Cancelado. Its LastErrorDriver and its datatable calls pick up casts. The local driver wrapper casts what getDataManipulation, getDataQuery and getDataDefinition return. The data test now reads the catalog from sys_batch_state instead of enum_sys_batch_state. Other callers of these enums probably need a sweep as well.

A test should create a batch with two tasks, one plain insert and one driven by a cursor, then reorder them and check that GetListTask returns the new order. It should create an instance and check that it starts as PorIniciar. After Run, the log's state const should be TerminadoConExito and the output table should hold the values in the expected order.